The test Silverlight application puts its XAP-loading logic in a class called Class1. That name says nothing about what the class does. Give it a descriptive name so the test app reads clearly. The stack-trace assertions in the tests should still pass afterward.

The sample SilverlightApplication1 keeps its download-and-load logic for a XAP in a class still named Class1. The page's go handler calls Class1.loadXap("test.xap", UriKind.Relative). The class's own summary says the download starts and the call returns at once, and loading happens in the completion handler, xapLoad_OpenReadCompleted. The name hides that purpose, so I'm renaming the class to XapLoader and updating the call in the page's go handler to match.

The catch is that the name leaks into observable output. In the 404 test, the unhandled exception's stack trace appears in the emitted throw new Error(...) script. The test's regex matches SilverlightApplication1.Class1.xapLoad_OpenReadCompleted literally, so it has to become SilverlightApplication1.XapLoader.xapLoad_OpenReadCompleted. Otherwise the test fails for reasons unrelated to behaviour. The rest of the pattern stays as it is: the 404 message and the trailing "\n   at ..." frames.

I should also search the project for any other remaining references to Class1, in other tests or in code, and update those as well.